Our static logger misbehaves in several ways. Once a log file is open, messages meant for a different file still go into the first one until someone calls CloseLog. Over-long categories lose one more character than they need to before padding. Each timestamp reads the clock several times, so a line written across midnight can pair one day's date with the next day's time. CloseLog can also run while another thread is writing. I want messages to land in the file they name, categories cut to exactly the maximum width, a consistent timestamp on every line, and no close that races a write.

The logger keeps one static StreamWriter, logStream, over a static fileStream. It opens them on the first call and reuses them on every later call under _lock. Nothing records which file the writer belongs to, so a call with a different logFile writes into whatever file was opened first. The existing comment even says so. Only CloseLog resets the writer, and CloseLog takes no lock. It can close logStream while Log is writing to it, or null the fields between Log's null check and its write.

To fix the routing I'll store the path next to the writer, in a static logStreamFile set when the writer is created. At the top of the locked block in Log, if a writer is open for a different path, I call CloseLog first, and the existing open path then creates a fresh writer for the new file. I could also keep a dictionary of open writers per file. That is more state and more open handles, and the current design clearly assumes a single stream with CloseLog as the reset, so switching files by closing and reopening fits better. Reopening costs something, but callers that alternate between files are probably rare. The comparison is a plain string compare, so two spellings of the same path count as different files and cause an extra close and reopen. Nothing goes wrong beyond the extra work.

CloseLog takes _lock itself. Log already holds _lock when it calls CloseLog for a file switch, and C# lock is reentrant on the same thread, so that nested call is fine. I don't need to clear logStreamFile in CloseLog, because the switch check only applies while logStream is non-null. The truncation check after the switch sees fileStream as null after a close and skips to the open path, as it already does after an explicit CloseLog.

The category bug is a simple off-by-one. When the category is longer than MAXCATEGORYLENGTH, Substring takes MAXCATEGORYLENGTH - 1 characters, and the padding step then adds a space to restore the width, so one real character is lost for nothing. Taking exactly MAXCATEGORYLENGTH characters keeps the width and the text.

For the timestamp, DateTime.Now is read separately for year, month, day and time. I'll read it once into a local and build every part from that value. The format stays [yyyyMMdd|HH:mm:ss].

Tests should log to file A and then file B, and check that each message appears only in its own file and that writing to A again still works. A category longer than the maximum should keep exactly MAXCATEGORYLENGTH characters with no trailing space. Calling CloseLog twice, or before any Log call, should still do nothing harmful. A concurrency test that runs CloseLog and Log together on several threads should raise no ObjectDisposedException.